The helper that launches the program as a child process, feeds it scripted input and collects its output currently lives inside the main-dialog test class. The serial tests have to reach into that unrelated class to use it. The helper should sit with the other shared test-host utilities. A run should also fail clearly when the program exits abnormally, not only when it times out.

Right now MainDialogTests.Run starts "mono" on the Module1 assembly location. It redirects stdin and stdout and optionally sets SERSIM_UNIT to a unit file. It writes the input, closes stdin, reads stdout to the end, asserts that the process exits within 30000 ms and strips carriage returns. SerialTests calls MainDialogTests.Run, which couples two test classes for no real reason. The shared Host static class already holds New and Text, so it is the natural home for this helper.

I'll move Run into Host unchanged and fully qualify System.Diagnostics and Xunit.Assert there, so the Host file needs no new usings. MainDialogTests then no longer needs its System.Diagnostics using. Both call sites switch to Host.Run: the command-sweep test in MainDialogTests and the two runs in SerialTests.

While I'm at it, I'll add an assertion that ExitCode is 0 after the wait. Without it, a crash that still prints partial output could let the string checks pass or fail in confusing ways. The exit-code check needs to come after WaitForExit succeeds, because ExitCode isn't meaningful earlier. It is probably worth checking whether other tests launch the program their own way and whether any of them expect a nonzero exit code.